Some helpers in the value map class are harder to read than they need to be. TryGetString uses the parameter names prompt and o, which do not say what they are. The numeric lookup and its mapping helper go through throwaway locals for no reason. The code should read clearly and behave exactly as it does today.

TryGetString takes a key called prompt and an out parameter called o, and the lookup result is called res. None of these names say what they hold. I rename them to id, value and val so the method reads like the other lookups in the class, which already use value for their out parameter. Since these are parameter names, any caller using named arguments would break. I still need to check for callers that pass prompt: or o: by name. Positional callers are not affected. The numeric getter copies dval.Value into a local named actual before mapping it. MapObjectToNumeric assigns its switch result to a local and then returns it. I inline both, so the switch expression is returned directly.

Behaviour should not change. Each numeric case except ulong still widens to long. A ulong above long.MaxValue still wraps to a negative value. Non-numeric values still throw InvalidOperationException. A test should pin these three cases. It should also confirm that TryGetString returns true with the string for a string value, and false with null for a missing key or a non-string value.